The grid export in the cost center statement's export handler still uses the old Melrolia-prefixed types for the print template and the export formats. The rest of the codebase is moving these shared WpfNative types, and related ones such as the report host and error handling, to the Daqiq names. This file needs to follow that rename so it keeps compiling, with no change to how export behaves: Analytical default, grid format, PDF routed to the PDF path.

The grid export handler calls MelroliaPrintChoiceDialog.AskExport with the Analytical print template and an options object limited to the Grid export formats. If the user cancels, it returns. If the chosen format is Pdf, it takes the template picked in the dialog as a CostCenterPdfTemplate and awaits ExportToPdfAsync. Otherwise it hands Gc to ClsMain.Instance.ExportToExel, passing the Analytical template and the Grid formats again. The problem is only naming. The print template, the export format and formats enums, the report host and the error-handling types are being renamed from Melrolia to Daqiq across the project, so the old references in this file will stop resolving.

I'm keeping this mechanical. MelroliaPrintTemplate becomes DaqiqPrintTemplate, MelroliaExportFormats becomes DaqiqExportFormats, and MelroliaExportFormat becomes DaqiqExportFormat. The call shape, the Pdf comparison and the arguments stay as they are. The dialog class and MelroliaExportOptions keep their current names here. I still need to confirm those remain the correct names in the WpfNative namespace, because I'm not renaming them in this step. Aliases or a using directive would hide the renamed types rather than finish the migration, so I use the new names directly.

Other report surfaces and the error-logging code are renamed the same way. The project build is the real check that nothing still points at the old names. A test should confirm three things: a Pdf choice still goes to ExportToPdfAsync with the template from the dialog, other formats still reach ExportToExel with the Analytical template and Grid formats, and cancelling still exits without exporting.